A contact's displayed Name can go stale. After the contact's email or phone data is replaced, Name keeps returning the old cached value. It should reflect the current emails and phones, so that contacts with no first or last name are not shown under outdated details.

Name is cached in _name. The doc comment claims it is rebuilt only after FirstName or LastName is set and depends on no other member. The EmailsInternal and PhonesInternal setters reset only their own parsed caches, _emails and _phones. That leaves _name untouched. The Name getter probably falls back to an email or phone when there is no first or last name. If so, the cached string survives a change to those lists and shows stale data. The simplest fix is to also null _name in both setters, the same way FirstName and LastName presumably do. Recomputing Name on every read would also work, but it drops the cache for a value likely read often in lists.

I also need to rewrite the doc comment so it lists all four invalidating setters. A test should build a contact with empty first and last names and set EmailsInternal. It should read Name, replace EmailsInternal, and check that Name changes. The same check should be repeated for PhonesInternal.